The advanced settings dialog's tests do not cover pointing the data location at the folder that already holds the database. Doing that must keep the existing database file intact rather than overwriting or truncating it, because users could lose their tax data.

The test already checks that cancelling FormAdvanceSetting leaves UserConfigManager.Instance.DataFileDirectory unchanged, and a later block moves the data to some other folder through radioButtonOther and textBoxAddress. Nothing checks the case where the chosen folder is the same one that already holds the database. A move or copy from a file onto itself can easily empty or replace it, so this is the path most likely to lose data quietly, and I want a test on it.

I add a block between the cancel check and the existing move. It reads ProjectInstance.DataPath and the length of the file at DataBasePath, selects "Other", types that same path, and invokes the private OK handler through the existing ok reflection handle. Then it asserts DialogResult.OK and that the file at DataPath joined with DataBaseName still has the same length. Comparing length is a cheap check that catches truncation or replacement with an empty database. No product code changes. If the test fails, the move logic probably needs a same-folder guard, but that still needs a look.